Removing a user field column can throw when a row changes later, if a grid had been sorted on that column. Separately, after the application region is changed in settings, the NLIS lookup column is still driven by the previous region's registry. Both should follow the current state.

When a user field is removed, the model loops over every DataTable in _gridTableData and calls Columns.RemoveAt(index). Each table's DefaultView keeps its Sort string, though. If that string still names the removed column, the view tries to compare on it the next time a row changes, and it fails. I will clear DefaultView.Sort before the column goes. Checking whether the sort actually names the column would mean parsing the sort expression, and losing the sort after a column delete is a fair price. A test should sort by a user field, remove that field, then edit a row, and expect no exception.

The settings handler responds to Display_AnimalKey_Column and Application_Region by calling update_NLIS_column. It does not reselect the external database first, so the lookup field comes from the region that was active before. I will call ExternalDatabaseManager.Instance.ReselectDatabase() ahead of update_NLIS_column. I still need to check that ReselectDatabase is cheap enough to run on an animal-key toggle too.